The sign code repeats its literal names in many places. The XData application name "PRILAREL_SIGN", the post and support block names "Стойка" and "Опора", the status layer prefixes and the attribute tags are typed out wherever they are used. If any one copy gets changed or mistyped, the code quietly stops recognising signs or posts, and nothing reports an error. Each of these names should be defined once, and every lookup, write and check should use that single definition. What the drawing actually stores must stay exactly as it is now.

In PostSync the string "PRILAREL_SIGN" is written out four times. It appears in the legacy migration scan that reads old-layout XData from INSERTs, and again in the fallback that strips a sign down to just the application name when its post can't be resolved. It also appears in the modification handler that decides whether a changed block reference is a sign, and in the clone-unlink pass. The post lookup builds its own array of "Стойка" and "Опора" to check against the block table. Elsewhere, PostDrawer.LinkData already writes the link XData. So the app name effectively lives in two places, the drawer and these literals, and they can drift apart.

I'll point every one of these uses at members on PostDrawer: App for the registered application, and PostName and SupportName for the block names. The drawer already owns writing the link data, and other files (the UI mount check and ReportBuilder) need the same block names, so putting them there avoids creating a separate constants class that the existing code gives no reason for. I'm doing the same tidy-up in the other sync and report files: MarkingDrawer.RegApp for the marking app, the SignDrawer prefixes and tags, and a label tag on MarkingSync. The constant values have to match the old literals byte for byte. That includes the Cyrillic block names. If they don't match, drawings saved earlier would no longer be recognised.

A test should show the refactor changes nothing in behaviour. An old-layout sign should still migrate. An unresolvable post should still leave XData that holds only the app name. The block-table lookup should still find both the post block and the support block. Cloned signs should still be unlinked under the same app name. A quick comparison of each constant with the literal it replaces should also be part of the check.